Setting XPC_W1 or XPC_W2 wipes out the other word. Assigning XPC_W2 even leaves XPC_W2 reading 0, because the value lands in the low half. Each property should change only its own 16 bits of xpcWord and leave the other word as it was. Callers need to build an XPC value one word at a time and read back what they wrote.

Both XPC_W1 and XPC_W2 assign the raw UInt16 straight into xpcWord. The getters treat xpcWord as two packed words: W1 is the low 16 bits, W2 is bits 16–31. So setting W1 clears W2. Setting W2 puts its value into the low half and zeroes the high half, which means W2 reads back as 0 and W1 gets overwritten. The doc comments describe this as if it were intended, but it breaks the round trip. The comments need to change along with the code.

I'll make each setter a read-modify-write. W1 keeps xpcWord masked with 0xFFFF0000 and ORs in the value. W2 keeps the low half masked with 0x0000FFFF and ORs in the value cast to UInt32 and shifted left by 16. The cast has to happen before the shift so the shifted value is a UInt32 rather than an int. That way the setters mirror the getters exactly. A test should set W1 and W2 in either order and check that both read back. It should also check that starting from 0x12345678 and setting W1 gives 0x1234xxxx, and setting W2 to 0 or 0xFFFF affects only the high half.